Airport lookups measure distance inconsistently with the rest of the navigation data. Picking among same-named airports, and listing airports within a range, both go through the airport's reference-point object and older distance routines, and the name lookup uses a separate global position rather than the aircraft's current one. Both lookups should measure from the airport's own position, in nautical miles, on the same footing as other proximity searches. Otherwise the "nearest" airport or the in-range list can disagree with what the rest of the app computes.

Today GetAirportByName orders same-named candidates (optionally filtered by country code) with CalculateDistanceBetween2Pts_InNM from FS_Position to A.RefPt.Position, and takes the first. The range query filters with A.RefPt.Position.LatLng_GMap.DistanceTo(Position) <= MaxRangeNM, and orders by the same expression when OrderByRange is set. So one file uses two distance paths, neither matching the Geo.GetDistanceNM call I am moving ATC controller searches to. The range path also converts through a map-library coordinate type, and I should confirm that DistanceTo really returns nautical miles before comparing it with MaxRangeNM.

My plan is to measure from the airport's own Position throughout. In the name lookup I use Geo.GetDistanceNM from gAcft.Position, the aircraft's live position, instead of FS_Position. In the range query I call DistanceTo on the airport's Position directly. That drops the RefPt hop and the GMap conversion. I keep the existing shape: the inclusive <= limit, an empty list when nothing is in range, and the unordered branch keeping Airports order. I am not adding a separate nearest-airport helper, because the LINQ already orders and picks the first.

There are edge cases. An airport whose Position is Nothing or empty would probably throw or give a meaningless distance, so I still need to check how Position is filled for every airport, and whether it used to differ from RefPt. The same goes for gAcft.Position before an aircraft exists. Tests should cover:
- two airports with the same name, where the nearer one to the aircraft wins, both with and without a country code;
- an airport at exactly MaxRangeNM, which stays in the list;
- an empty range, which returns an empty list;
- the ordered branch, sorted nearest first.